The list dialog is opened from several menu handlers, and each one picks its panel with a bare number: 1 for clients, 2 for projects, 3 for tasks, 4 for rates and 5 for expense types. The list form and UserInterface branch on the same raw integers. Nothing ties a number to its meaning except comments, so a typo or a renumbering would quietly open the wrong list. I want every place that selects or checks a list panel to name the panel it means. Behaviour and the values passed must stay exactly as they are now.

Today each menu handler here does the same steps. It creates a frmLists, sets ShowPanel to a literal 1 through 5 and then calls ShowDialog. On the receiving side, the list form compares mylistpanel against those same literals and passes the number on to UserInterface.ShowPanel. The only thing saying that 1 means clients or 4 means rates is a comment such as "List 1 Clients". A wrong digit in any handler would still compile and would just open the wrong list.

I'm using a ListPanel enum nested in UserInterface with members Clients, Projects, Tasks, Rates and ExpenseType. Nesting it there puts it next to the class that consumes ShowPanel. I'm keeping the ShowPanel properties typed as int and casting at each use. Changing them to the enum type would be cleaner, but it would reach into every reader of ShowPanel, and some of that code probably still switches on plain ints that need a look first. The casts keep this a pure naming change.

The members must come out as exactly 1 through 5, in the order the literals use now. That means giving them explicit values, not relying on the default that starts at zero. Otherwise every panel would shift by one. The same replacement is needed in this file's five handlers and in the list form's mylistpanel checks and clsMyUI.ShowPanel assignments. Any remaining literal panel numbers in UserInterface should get the same treatment. A test should pin each enum member to its current integer and check that each menu handler still opens the panel it opened before.